Disposing the STM32 TCP connection while a read is still pending can make the read callback throw on a thread-pool thread, because it only expects I/O failures. Shutting down should end the read loop quietly, without an unhandled exception that could take the process down.

ReadCallback runs on a thread-pool thread and calls m_tcp_client.GetStream().EndRead(ar). It catches only IOException and returns, which ends the loop without re-arming it. When Dispose has already closed the stream or the client, though, GetStream or EndRead probably throws ObjectDisposedException. Nothing catches that type here. On a thread-pool thread an uncaught exception like that usually terminates the process. So a normal teardown can crash the app.

I'll widen the catch with an exception filter, `ex is IOException || ex is ObjectDisposedException`. That keeps a single return path and still lets anything unexpected propagate. Catching every Exception would hide real bugs, so I won't do that. Both cases mean the connection is gone, and neither needs logging. I'll also update the summary so it says that Dispose closing the stream ends the loop too. A test should call Dispose while a BeginRead is outstanding and check that the callback returns without an unhandled exception and does not re-arm.